The message storage classes for a device go by opaque three-letter names. The store is IGB, the thread list is JGB, a thread is MGB, a thread's message list is KGB, a message is LGB, and the attachment types are NGB and OGB. Anyone reading or changing message loading, saving or lookup has to keep a mental map of which letters mean what, and the doc comments refer to these same letters. Please give these types descriptive names so the code reads as store, thread list, thread, message list, message and attachments. Behaviour must stay exactly the same.

The store owns a thread list and passes its change events on to subscribers. The thread list loads every thread from the backup store under the "Messages.list" key, and each thread holds a list of messages, each of which holds attachments. All of this works, but the type names IGB, JGB, MGB, KGB, LGB, NGB and OGB say nothing about what they are. Only the doc comments and the local variable names (folder, thread, entry, msg) reveal that MGB is a thread and LGB is a message. That is the whole problem: readability, not behaviour.

I am choosing names that follow the ownership chain. IGB becomes MessageStore and JGB becomes MessageThreadList. MGB becomes MessageThread and KGB becomes ThreadMessageList. LGB becomes ThreadMessage, NGB becomes MessageAttachment and OGB becomes MessageAttachmentList. I am leaving the record types (AFB, BFB, DFB, ZEB), the interfaces (WDI, AEI, ZDI, EEI and so on), the base classes PUB and GTB, and the member names such as OD, I, HBB, FBB, TB and BT alone. Members are reached through the interfaces and probably from other files, so renaming them would widen the change and raise the risk of silently breaking explicit interface implementations. Types first keeps the step mechanical and easy to review.

Because the change is a pure rename, every reference has to move in step. In this file that covers constructors, fields, property types such as DBB, NHB and FBB, the return types of the OD and I overloads, foreach loop variables, and the generic arguments to PUB<…> along with the cast OUB<MGB, BEI> in the count property. That cast is easy to miss since it sits in an expression and not in a declaration. The doc comment on ThreadMessageList that names JGB as the loader also has to follow, or it will point at a name that no longer exists. MGB, NGB and OGB are declared elsewhere and need renaming at their declarations. Any other files that construct or cast to these types need the same treatment, so I will search the whole project for each old name.

The edge cases here concern naming, not logic. The new names must not collide with existing types in namespace A. They must not collide with local variables or properties called thread or Messages, which would shadow them. If anything looks these classes up by name through reflection or serialization, a rename would change behaviour. These are internal types, and the saved data is made of the record types, not the wrappers, so this is probably fine. I will still check for any string uses of the old names.

None of the logic moves. The lastId counter still rises past every loaded id, so new ids do not repeat. The OD lookups are still linear scans that return null when nothing matches. The message count still falls back to WO.Z when change tracking reports NotSupported. The save path still copies child arrays back into the records before writing. Only identifiers and one comment change.

Testing should pin down that nothing changed. The project should compile with no remaining references to the old names. A round trip should load a backup containing threads with messages and attachments, save it, and compare the result. Tests should check that a new thread gets lastId plus one after loading, that OD by id and OD by numbers return the same threads as before, and that the count property gives the same total with and without change tracking.